The measurement tests for the waveform application cover less than they should. The NRZ level test assumes the crossing sits at column 0 and never checks that the crossing search actually finds it. Mask testing has no coverage of which hits inside a mask polygon get counted. De-embedding is covered only as far as loading a Touchstone file, and nothing checks the filter taps it produces. I want tests that pin these three behaviours on synthetic data, so that a regression in crossing detection, mask counting or tap generation is caught.

The existing level test builds a synthetic eye with MeasureTests.MakeEye: the one level on row 40 and the zero level on row 200, 256 rows, 64 columns per UI and ±2 rows of noise. It then calls CalcOneLevel and CalcZeroLevel with a hard-coded crossing position of 0. That holds only because I know where MakeEye puts the crossings. A real measurement gets that position from ComputeXlingPoint. So the level functions are exercised, but the crossing search that feeds them is not.

I will have the test call ComputeXlingPoint on the same eye and feed its output into the level calls. The arguments are the 256 rows, a centre of 128, 64 columns per UI, a window of 120, and false for the last flag. I assert a PeekHitOnce result. The crossings sit at x = 0 and x = 64, which wrap to the same spot, so the search could land on either edge. An exact-equality check would be fragile. I check that min(crossing, 64 − crossing) is at most 1 and put the value in the failure message. I also rename the test, because it now covers the crossing as well as the levels. The existing level and SD ranges stay as they are.

For the mask test I want two polygons with answers I can predict. The first is a hexagon well inside the open eye, spanning x 16..48 and rows 70..170. With the levels at 40 and 200 and only ±2 rows of noise, it should contain no hits. That means a 0 return and an empty failed-points list. The second is a rectangle from (20,30) to (44,50) across the one level. For it I compute the expected count directly by summing eye[x,y] over x in 20..43 and y in 30..49. That range assumes the inclusive-start, exclusive-end edge handling I expect from CalculateMaskFailedSamples. If the function treats polygon edges differently, the test will show it, and that is worth learning. I reuse the same failed list for both calls, so the second assertion only checks that it is non-empty. The Point type needs System.Drawing and List needs System.Collections.Generic, so both go into the usings.

For de-embedding I reuse WriteTouchstone to write a flat channel: five frequencies from 1 to 5, each with S21 and S12 at −6 dB with zero phase and the reflections at −30 dB. I load it as the Transmission of a DeEmbedding and request taps at 20e9 in Scope.DeEmbeddingMode.DeEmbedding. A flat response should give an impulse. I check three things: GetError returns None, the taps sum to 1 within 0.001, and the largest tap sits at CenterIndex. The unity sum assumes UpdateTaps normalises away the flat 6 dB loss. I am not sure of that, so the test will confirm or reject that expectation rather than rest on it. If the gain is kept, I will relax the sum check and still assert where the peak sits.

Other files change alongside this one. The model's initialisation now connects the firmware before setting up the calibration filters and O/E corrections. PrecisionTrigger is created in ScopeData. A related remote-control test file drops its live-module tests in favour of a table-bounds check. None of that affects these tests, which call the measurement functions directly and need no module or run folder.

Together these pin down four behaviours: the crossing found on a known eye, the levels measured from that crossing, exact mask hit counting with no false hits in clear regions, and an impulse-shaped tap set for a lossless-shaped channel.